The test helpers can boot into the campaign and click through menus, but they cannot play a single-player scenario to the end. Nothing lets a test take a turn on the map: select a ship, move it toward an enemy, fire, or use the damage cards in hand. A test that reaches the deck configuration screen can also be stalled by its first-time tutorial overlay. Looking up a ship card fails outright when the hand holds none. We need enough helpers to win a campaign scenario against the AI, so the victory screen, the stars and retry can be covered end to end.

Today the Play helper sets the tutorial-related setting flags (entered, asked to visit store, finished) on boot, and offers ShipCard, which returns the name of the first SpawnShip in the card dock through First(). The campaign test I want to write goes SinglePlayer, avatar, map, and deck config twice, then plays turns until the game is finished. Two things block it. The deck config screen has its own first-time overlay flag, ShownDeckConfigTutorialOverlay, which boot does not set. The other is that after the first turn the hand may hold no ship card. With First() that throws inside the helper. I'll switch ShipCard to Select the names and use FirstOrDefault, so it returns null. The "click" then fails softly with a "no active object" message, and the turn carries on.

For turns I need a map tap addressed by tile. The tap command takes column and row, so Tap converts tile.Index with the world's MapWidth, column as Index % width and row as Index / width, then waits 3 seconds for the action to play out. Charge builds on that. It clears Match.Selected so the first tap selects the ship and does not act on a prior selection. If the unit can't reach the enemy tile with its ability but can act on some tile, it taps the reachable tile closest to the enemy by HexDistance and re-selects the unit, then taps the enemy. If no tile is reachable it just taps the enemy, which is harmless. I lean on Unit.CanPerformAbilityOnTile rather than computing movement ranges myself, so the game's own rules decide what's legal.

Fight is the whole turn. It plays a ship card onto the harbor at tap 1 3, as the test's opening move does. Then it fires any BombCard or RollingThunderCard in the dock at the enemy's first ship. Last, it charges that ship with each of our ships. Two edge cases matter here. The enemy can sink mid-turn, so every card and charge step checks enemy.Ships.Count > 0 first. Our own ships can sink during the loop, so I iterate a ToArray snapshot of team.Ships.

A test should pin down that the scenario is actually won. The victory screen must appear, Victor must be the human, and the stars for the first scenario file must be positive. Retry must then start a fresh, reloaded CampaignMatch, and the menu's Replay must return to the map. Seeding UnityEngine.Random keeps the fight reproducible.